The settings/login window keeps track of whether the user's password has expired, but the value callers read after the dialog is only brought up to date when the window closes. While the window is open, or on any path where that closing step doesn't run as expected, the caller can see a stale "expired" state. That state should always match what the dialog itself knows, e.g. cleared as soon as the password has been changed.

Right now the class keeps two flags for the same fact. The private passwordExpired is set from the "Password.Expired" user setting and guards the save path, which calls ChangePassword first. ChangePassword resets it to false on success. The other flag, passwortExpired, is what the rest of the code probably reads, and it only receives the value in Window_Closing. So the two can disagree for the whole lifetime of the window, and correctness depends on the Closing event firing and on nothing reading the value before that. Keeping both in sync at every assignment would also work, but it keeps the duplication that caused this. I'd rather drop the private copy and use passwortExpired directly in all three places: the initial parse, the check before saving, and the reset after a successful change.

With that, Window_Closing has nothing left to do, so I remove it. The XAML probably still wires Closing="Window_Closing", and that hookup has to go too or the build breaks. I should also check the declaration of passwortExpired and anything else that writes it. A test should pin down that passwortExpired is true right after loading a user whose setting is "true", stays true if the password change fails, and becomes false immediately after a successful change, without the window being closed.